The road-placement code in DrivingManager rebuilds Vector3 values field by field, even where they are already Vector3 copies. This adds noise and calls GetEulerAngle three times per copy. It should read cleanly and keep exactly the same placement and rotation behaviour.

When the next road is placed, the code advances previousRoadPosition by previousRoadForward. It then sets road.transform.position by building a new Vector3 from that vector's x, y and z. It builds currentR the same way, calling previousRoad.GetEulerAngle() once for each component, and builds previousR component by component from currentR. Vector3 is a struct, so assigning it already copies it. Changing previousR later cannot affect currentR, and the position set on the transform is a value, not a reference to previousRoadPosition. The manual rebuilds buy nothing.

I'll assign the vectors directly and call GetEulerAngle once. One thing to check: if GetEulerAngle has side effects, three calls would differ from one. That is probably not the case, but I should glance at it. The switch on currentBehavior that follows should see identical values. A regression check would place a few flat and bent roads and confirm the positions and euler angles are unchanged. RoadManager and NPCCar have the same pattern and are getting the same cleanup.